When an ImageComboBoxEdit contains an item whose Value is null, building the glyph images fails with an exception instead of giving that item an image. Items with null values should get a glyph drawn from empty text and an image index like any other item.

Right now the loop over imageComboBoxEdit.Properties.Items skips null items, but for each real item it calls item.Value.ToString() to get the text that the glyph is drawn from. A null Value throws right there. The existing comment even says so. That exception stops the whole pass, so later items never get their image or ImageIndex. Switching to Convert.ToString(item.Value) returns an empty string for null and otherwise gives the same text as ToString(). I prefer this to skipping such items with an extra check, because skipping would leave them without a glyph and break the one-image-per-item assumption behind ImageIndex = Count - 1. I also update the comment to say that null gives empty text.

The handler still gets called once per item, with empty text for the null case, and I assume it still adds exactly one image. The test adds an item "C" with a null value next to the existing two. It should check that the third item ends up with ImageIndex 2, which proves that the null item went through the normal path.